During an asynchronous remote-device refresh, if the last RefreshNotify handler unsubscribes while the run is still going (for example from inside its own INPROGRESS callback), the background run tries to invoke a handler that no longer exists and fails. The run should instead end quietly, on both the MS and SS stacks.

Right now the async refresh path calls m_RefreshNotifyHandler directly when it raises STARTED, when it raises CANCELLED after reading the cancel flag, and when it raises CANCELLED after discovery if the cancel did not come from Dispose. None of these calls checks for null. Once the last subscriber removes itself, the field is null and the next raise throws on the worker thread. I copy the field into a local RefreshNotifyEventHandler and invoke only if that copy is non-null. A direct null check on the field is not enough, because another thread can unsubscribe between the check and the call. The Dispose case still raises no CANCELLED, and I keep that.

The test needs a handler that unsubscribes itself on INPROGRESS and then signals. After a short wait, nothing should have thrown, and rds.Length should be 1, meaning the run was cancelled after the first device. The INPROGRESS raise and the code that decides to stop once no handler is left probably sit elsewhere in the refresh loop, so I still need to check that they handle a null handler the same way. I run the test as a theory over MS_STACK and SS_STACK.